Several view models, pages and helpers in the mobile app have using directives that nothing in the file uses. This clutters the headers, triggers IDE warnings and creates false dependencies between projects. Unused imports should be cleared from these files, and behaviour must stay exactly the same.

This file imports Jalvitor.FinancialPortal.Models.Systems, Jalvitor.Udb.Mobile.Common, Jalvitor.Udb.Mobile.Core.Utilities.Enums, Jalvitor.Udb.Mobile.Helpers, Services.EnrollmentResult, UIControls.Templates and ViewModels.BasicElements.NavigationModals. As far as I can tell, none of their types are referenced in the body. It works with the Udb client services, the core interfaces and view models, the enrollment workflow models, Newtonsoft.Json and the WorkflowStepTypes alias, so I keep those. I only want to delete directives, not reorder or rewrite anything else. That keeps the change easy to review beside the matching cleanups in the other view models, pages and helpers.

One risk is an extension method or an attribute that is used only through an imported namespace. A plain text search will not catch that, so I will trust the compiler and the IDE's unused-import analysis over grepping. Two spots need a careful check: the static import of AppIcons and the LabelExtensions alias in the other files. Since nothing observable changes, the real test is a clean build of every project with no new errors, and the existing tests still passing.